The view-model files have built up stale `using` directives for namespaces they no longer use, such as logging, provider and old entity namespaces. This clutters the files, causes IDE and compiler noise, and suggests dependencies that no longer exist. Unused imports should be removed without changing behaviour.

In this view model the imports for MelviRix.Common.CommonEntities.OnShoreExperienceCategory, MelviRix.Common.Logging, MelviRix.Common.Provider and MelviRix.Entities.Logging appear to be leftovers. The on-shore category types probably resolve through MelviRix.Entities.CommonEntities.OnShoreExperienceCategory, which stays. Logging models probably come from MelviRix.Entities.Models.Logging.Applicant, which also stays. The same kind of dead import appears across many sibling view models, so the cleanup spans them together, and one of those edits also involves a new ApplicantCreationModel type.

I'm removing directives by hand rather than running a blanket "remove unused usings" across the solution. A broad tool pass could drop imports that only extension methods or conditional code rely on. With the two on-shore category namespaces, an ambiguous or missing type would surface as a build error rather than a silent change. There is no runtime behaviour to test, so the check is that every touched project still compiles cleanly and that no new warnings appear.